In the ending cutscene, the voice clips and the closing static are retriggered on every frame of their shot. Sandy's two lines and Dr Hollow's two lines are started again each frame once their point in the shot is reached. Past the 80% mark of the final shot, the audio source is stopped and tvStaticEnd is restarted on every frame. The result is a garbled stack of overlapping audio instead of clean dialogue. Each of these five clips should play exactly once when its cue is reached. Subtitles and visuals should behave as they do today.

Update runs its shot logic every frame, and each shot branch calls aSource.PlayOneShot directly. In Shot01, once LerpAmt passes 0.2, SandyClip01 plays on every frame. Shot02 plays HollowClip01 on every frame of the whole shot. Shot04 (past 0.2) does the same with SandyClip02, and Shot05 does it with HollowClip02. PlayOneShot layers a new instance on each call, so many copies pile up. In the last shot, once LerpAmt is above 0.80, the code calls aSource.Stop() and then PlayOneShot(tvStaticEnd) each frame. That cuts the static and restarts it every frame.

The cause is that a "has this cue happened yet" condition is being used where a "has it just happened" condition is needed. The class already handles this with one-shot booleans such as BeamPlayed, VoicePlayed and hollow03Played. I'll follow that pattern with one flag per clip: sandy01Played, hollow01Played, sandy02Played, hollow02Played and staticEndPlayed. Each play goes behind its flag, and the flag is set right after. Another option is to check for the exact frame where LerpAmt crosses the threshold, but a large deltaTime can skip past a window, and the flag pattern is what the file already uses. Checking aSource.isPlaying won't work either, because the same source carries other sounds.

For the static, Stop() has to sit inside the same guard. If it stays outside, it would still cut off tvStaticEnd on every frame after the first. I'll leave the other lines alone. subtitle.text can keep being set every frame because that is idempotent, and remainingLerpAmt and the FadeToBlack alpha still need updating each frame for the fade.

The flags are only ever set to true, never reset. That holds as long as this ending runs once per instance. If the cutscene can be replayed on the same object, the flags would need resetting wherever the shot timers are reinitialised, and that is worth a look. Comments that describe the per-frame behaviour need rewording so they don't claim the clip restarts.

One of the other cutscene managers has the same problem. In the opening, DoorClosing, LockClosing, SwooshForward and SwooshBackward get the same treatment. Another manager plays DoorOpen where the door closes and should play DoorClose. A third has a shot-four placement that runs in the wrong stage. The ending test currently asserts only that more than one clip played. It should record every clip played through aSource and require that SandyClip01, HollowClip01, SandyClip02, HollowClip02 and tvStaticEnd each appear exactly once by the time the 2D ending activates. That pins down both the deduplication and the fact that every cue is still reached.